Loading a save where the Nepenthes flower puzzle is already solved goes wrong if the puzzle's room is inactive when the save is read. The flowers should come back open when the room is later shown, with the puzzle left inactive. Players who solved the puzzle should not find it broken or closed after reloading.

At the moment LoadData in NepenthesGame reads bActive and solved. When solved is true it calls setFlower(i, true, true) for each flower, which snaps the flower open with no tween. That call writes into flowerState, but only the unsolved branch allocates flowerState. The solved branch assumes the array is already sized to flowers.Length, either from Start or from whatever was serialized with the component. If the component sits in a room that has not been activated yet, Start has not run, so the array may be missing or the wrong length, and setFlower probably fails on the write. The fix is to size flowerState to flowers.Length at the start of the solved branch, the same way the unsolved branch does. I also need to bring the comments in both branches up to date. I still need to check that Start does not later reset the flowers or flowerState and undo the snapped-open state.

The test builds the loaded puzzle under an inactive "Room" and loads the save into it. It then activates the room and steps the host. It asserts that bActive is false and that every flower and flowerMain sits at 280 degrees on z.